When the parent of a row in a self-referencing table is looked up, the connection's fixed filters (such as a fixed company column) are ignored. The lookup can return the parent of a row outside the connection's scope. It should find nothing for such rows, the same as for a missing key.

Today BuildParentOf selects the self-reference column of one row by primary key and nothing else. Its comment says no row comes back only when the key doesn't exist. A row whose fixed-value column differs from the connection's value, such as empresa other than 7, is still read, and its padre_id leaks out. The fix is to keep this query inside the same scope as the other reads. I'll reuse FixedPredicates with the same alias prefix, Base plus a dot, so the conditions are spelled the same way and bound as parameters. I won't hand-write a check for FixedValue columns here.

Each predicate is appended as " AND …" after the key comparison. With no fixed columns, the concatenation is empty and the SQL stays as it is. Parameter order matters: FixedPredicates runs before p.Add(key), so the fixed value is probably p0 and the key p1. The test should pin down the exact SQL and the parameter list for a Postgres table with one fixed column, and I'll update the comment to match.